When the main menu is set to auto-hide, all the window does today is show the thin strip at the top and collapse the menu animator when the mode is turned off. The menu and the top toolbars stay docked at the top of the window, so auto-hide saves no space. Users also have no way to learn that the menu is hidden or how to get it back. What is wanted: in auto-hide mode the menu and top toolbars open over the content from the strip, and a dismissible hint explains how to show them. Turning the mode off puts everything back at the top of the window.

Right now updateAutoHideMenuVisuals only toggles m_MenuAutoHideStrip's visibility and, when auto-hide goes off, sets m_MenuAnimator.IsExpanded to false. Nothing moves. m_MainMenu and m_TBTrayHolderTop stay in m_DockTopStackPanel, so the animator has nothing to reveal. I'll have the setup code insert the strip at the top of m_MainDock, collapsed, and add the animator to m_RootGrid so it lies over the content. With that in place, the strip exists whenever the animator does, and one early return on a null m_MenuAnimator can replace the separate null checks.

The main part is moving the menu and the top tray between m_DockTopStackPanel and m_MenuAnimator, chosen by the mode. I could duplicate these controls in both places, or put the stack panel itself inside the animator. Moving just the two elements keeps one instance of each, and it leaves whatever else sits in the stack panel where it is. I insert at a running index so the menu stays above the toolbars and both stay ahead of any other children. The Contains check makes a repeated call with the same mode do nothing, and it skips a null tray. Since the menu can now live in either panel, the dispose path that removes m_MainMenu from m_DockTopStackPanel has to remove it from whatever m_MainMenu.Parent is.

The hint is a toast docked at the top of m_MainDock, at index 1, just under the strip. I create it only once, only in auto-hide mode, and only while WpfApp.Instance.ShowMenuHintToast allows it. Leaving auto-hide collapses it rather than destroying it, and the close handlers take care of clearing it and the preference. Tests should check several things. Turning the mode on and off puts the menu and tray back into the stack panel in their original order. Calling the method twice changes nothing. The toast appears only while the preference is set, and the window still disposes cleanly in either mode.